The slip test that releases a station packet swallows any exception from ReleasePacket. A broken release, including a failed upload, can therefore pass unnoticed. The test should release against a real test FTP server and fail if the release or upload fails.

Right now SlipTests wraps station.Packet.ReleasePacket in Record.Exception. The reasoning in the comment is that the archive sits in the local packet store before the upload, so reloading works even with no FTP server reachable. The downside is that the test discards every error, including real ones from the upload path. It only proves that the reload works, not that the release does.

My plan is to call ReleasePacket directly so a thrown exception fails the test. Before that, I point the FTP client at a test server with UtsFtp.InitConnectParams(2121, "uts", "uts"). For that server to exist while the Ui tests run, SlipTests needs to inherit TestDbs. I'm assuming TestDbs brings up the test database and FTP fixtures, but I still need to check that it really starts something on port 2121 with those credentials. I also need to check whether other classes in the "Ui" collection have to change with it. The test should now pin down that the release succeeds end to end, and that the reloaded packet still loads from the same FileName.